The watermark drawing code is hard to follow because of its local and parameter names. `font2` and `brush2` say nothing about which layer they belong to. In `TextBitmap`, the rotation angle is called `py` and the square side is called `hy`. Anyone changing the embossed watermark has to trace every use to work out which is the shadow layer and which is the white layer. Please rename these so the names describe their role, and keep the output exactly as it is: same fonts, colours, tile sizes, rotation and drawing order.

The watermark routine draws each tile twice. The first pass uses a 12.1pt bold 微软雅黑 font with a semi-transparent black brush, alpha 51, as the shadow. The second pass uses a 12pt bold font with a semi-transparent white brush at the same offset, so the white text sits on top. Right now the shadow font is `font2` and the white brush is `brush2`. The shadow image is `image2`, and it is built from `brush` and `font2`. The white image is `image`, built from `brush2` and `font`. The numeric suffixes cross over between layers, which makes it easy to pair the wrong brush with the wrong font during an edit. `TextBitmap` takes the angle as `py`. It uses `hy` for the larger of width and height, which becomes both sides of the square bitmap.

My fix is to rename by role and touch nothing else. `font2` becomes `shadowFont`, `brush2` becomes `whiteBrush` and `image2` becomes `shadowImage`. In `TextBitmap`, `py` becomes `angle` and `hy` becomes `side`. The XML doc `<param name="py">` must be updated to `angle` as well, or it would point at a parameter that no longer exists. I'm leaving `brush` as it is. It is the black shadow brush, so a name like `shadowBrush` would be more consistent. I'm keeping the scope tight to the names that actively mislead, and `brush` can wait for a later pass. The Chinese comment next to `shadowFont` describes semi-transparent white, which doesn't match the black shadow layer. I'm not changing its wording here.

Renaming the `py` parameter of a public static method could break callers that pass it as a named argument, `py:`. The rename still needs a search across the project for that. Positional calls, such as the ones inside this method, are unaffected. Every use of each renamed local has to change together: `shadowImage` is drawn, then disposed, and `whiteBrush` is disposed after the loop. Otherwise the code won't compile.

A test should pin down that behaviour is unchanged. Rendering a fixed text and angle onto a fixed canvas should produce the same pixels as before. The bitmap from `TextBitmap` should still be square, with a side equal to the larger of width and height.